When a rod or pole has no segment rows in its loop detail data, drawing the map overlays for a new plan fails because the code indexes the first segment without checking. Drawing should still proceed when no segments exist, with the voltage simply missing.

Right now the overlay branch computes whether to show the switch icon from isOpenSwitchEquip and pageModel.Rod.Switchgear. It picks iconType from that, then calls BatchDrawMapOverlays with loopDetailList[0].LineVoltage. The comment above that call assumes at least one segment row always exists. That assumption does not hold. When loopDetailList is empty, indexing element zero throws and no overlays get drawn for that point.

I'll switch to loopDetailList.FirstOrDefault()?.LineVoltage, so an empty list yields null in place of an exception, and I'll reword the comment to match. Adding a Count guard that skips drawing would be the wrong fix, because the points and icons should still appear without a voltage. This depends on BatchDrawMapOverlays accepting a null voltage. The parameter type and how it handles null still need a look, and it probably needs a fallback style. The call also needs System.Linq in scope. A test should cover an empty loopDetailList and check that overlays draw without throwing, and it should check that a non-empty list still passes the first element's LineVoltage.